Every popup opened from these playbook screens leaves its dialog form and its font behind, and is never cleaned up. Every "back" click only hides the current screen and then builds a new one. Moving around the app for a long time keeps piling up windows and GDI resources. Closed popups and screens the user has left should be released.

Right now each of the three popup button handlers builds a new Form and a Label, gives the label a newly created Font, and calls form.ShowDialog(). A form shown modally is not disposed when it closes, so the form, its handle and the font all stay alive until the finalizer gets to them. button5_Click calls this.Hide() and then creates a new Sulmet_ddos. The hidden instance never goes away, and every round trip adds one more. The other screens, like Zbulimi, Dobesite and the malware and exfiltration pages, follow the same pattern. I'm applying the same fix everywhere so they behave alike.

For the dialogs, I wrap the call in using (label.Font) using (form). Disposing the form disposes its child controls. The Font is a separate GDI object that the label does not own, so it needs its own using. ShowDialog blocks, which means disposal happens right after the user closes the popup. For navigation I switch Hide to Close. One thing still needs a look: if this screen is the application's main form, closing it could end the app. The startup form probably isn't one of these screens, but I should confirm that. A test should check that repeated opening and backing out keeps the open-form count flat and that the app stays running.